The service code that builds deadline previews, proposes terms and counts proposals awaiting confirmation is hard to read. Local names are cryptic: one is a bare letter-and-digit name, another uses an accented "giá". A local copy of the current user only aliases a property, and the confirmation-count filter reaches into anonymous tuple positions, so a reader must look elsewhere to learn what they hold. I want these names to say what the values are, so the code can be reviewed and maintained safely. Behaviour, including which proposals are counted, must stay exactly as it is.

In the preview method, the code copies the stored facts for the case file into a fresh FattiFascicolo called f0. The stored entry comes out of TryGetValue into a variable named giá. Caller facts then override those values, and the case-file filing date fills "data_iscrizione" only when it is still null. The result goes into a throwaway ArchivioScadenze so the real archive gets no proposals. The propose path repeats the giá pattern to decide whether the filing date is missing. DaConfermare copies Utente into a local called stato, then filters the queue with x.Item1 three times. None of this is wrong, but the names hide the meaning: f0 is really the facts for the preview, giá is the saved facts, and Item1 is the proposal.

I only rename; I keep the logic. f0 becomes fattiAnteprima and giá becomes salvati in both methods. Plain ASCII also drops the oddly accented identifier. I remove the stato alias and pass Utente straight to CodaDaConfermare, since the alias adds nothing. For the tuple, I would rather name the element than wrap it in a new type. Using x.proposta means CodaDaConfermare's return type has to declare that element name. That probably needs a small change in Scadenzario, and I still need to check its signature and any other callers that use Item1. Other tuple elements can stay as they are if nothing reads them.

The same cleanup fits Scadenzario. The one-letter helper P becomes Trova, and its callers in Modificabile and Rivedi change with it. The hash local i becomes improntaTesto. I also trim the VerificaRegistro doc comment so it says plainly that AggiornaDaUdienze writes the prefix and matches on it.

Edge cases are the ones the comments already describe, and none of them may move. The preview must still let caller facts win over stored ones and use the filing date only to fill a gap. DaConfermare must still count only ProntaPerRevisione proposals whose ChiaveArchivio starts with Sistema plus ":" and whose Data is on or after oggi. A null Data still fails that comparison. The call still passes 10 to CodaDaConfermare. A test should pin the count on a mixed queue: wrong state, foreign prefix, a past date, a null date, and one valid proposal, expecting exactly one. A second test should check that the preview prefers caller facts and falls back to the filing date, and that it leaves the real archive untouched.